A filter profile assigned directly to a source inside an MCP funnel is not counted as in use. The Filters page then shows no user for it and lets it be removed, which leaves the funnel source pointing at a missing profile. Funnel sources should count as users, named with their funnel.

Today FilterProfiles.UsersOf lists routes, funnels and bridges whose own FilterProfileId matches the profile. It also lists funnel sources, but only indirectly, through the route or bridge they reach their server by. A McpFunnelSource has its own FilterProfileId, and nothing checks it. So a profile used only at that level looks unused, and the Filters view model lets it be removed. I'll look through every funnel's Sources for a matching FilterProfileId. The label names the source through McpSources by SourceId and adds the funnel name, because the same source can sit in several funnels. If the source record no longer exists, the label should read "(removed)" rather than throw. The doc comment needs to mention this case as well.

In the view model test I'll add a source named "git" and a funnel "Tools" whose source uses Strict, then reload. The test should check that UsedBySummary reads exactly "Used by funnel source 'git' in 'Tools'". It then clears the funnels, reloads, and confirms the removal goes through.